The programming report's shared scene and area scene sections are tied to the plural header types `SharedScenes` and `AreaScenes`. Those members are leaving the report header enumeration in favour of the singular `SharedScene` and `AreaScene`. With the plural members gone, the report no longer builds. If its lookups and the data set's keys disagree, those sections would also quietly drop out of the printed report. The report should use the singular header types everywhere, so that shared scene presets, area scene presets and sequence presets still print with their headings and columns in the same fixed order.

Today the report's main build routine checks the data set for fixed keys, in a set order, and skips any key that is missing. The shared scene key and the area scene key are made from `HeaderType.SharedScenes.ToString()` and `HeaderType.AreaScenes.ToString()`. The same plural members drive three other things:
- `GetColumnAccessorsForProgramming` in `AddSharedSceneAddendum`.
- The per-preset `AddHeaderSection` calls.
- The column set and preset headers of the sequence addendum, which borrows the area scene columns.

The enumeration is dropping `AreaScenes = 12` and `SharedScenes = 15`. Every one of these references therefore stops compiling and has to move to the singular names.

The plain fix is to swap each reference for `HeaderType.SharedScene` or `HeaderType.AreaScene`. That means both data set key lookups, both accessor calls and both header section calls. I considered keeping the plural names as aliases in the enum so this file could stay as it is. But the point of the enum change is to have one member per section, and aliases would bring back two spellings of the same header. Two spellings is exactly how a key written under one name ends up looked up under the other. I am leaving the sequence addendum's use of the area scene columns as it is and only renaming the member. Whether sequences should have columns of their own is a separate question.

The main risk is silent: sections whose keys are missing are skipped, not reported. The dictionary keys come from the enum member's name, not its number. So whatever fills the data set must also build its keys from `SharedScene` and `AreaScene`. If the producer still writes the old plural strings, the report compiles but never prints those two sections. That producer still needs a look. `GetColumnAccessorsForProgramming` and `AddHeaderSection` probably switch on the header type as well, so their cases for the singular members need checking. They should give the same columns and heading text the plural cases gave. Anything that persisted the old numeric values 12 or 15, or compared against them, also needs checking, since the singular members may carry other numbers.

Beyond this file, I need to search the rest of the project for any remaining use of `SharedScenes` or `AreaScenes`. Likely places are the report data builder, column definition tables and any localisation keyed on the header name. Each of them has to move to the same names in the same change, so that producer and consumer agree.

A test should build a data set keyed by `HeaderType.SharedScene.ToString()` and `HeaderType.AreaScene.ToString()`, each with a few rows for one or two presets. It should then check that both addenda appear in the fixed order the build routine lays out: the shared scene section before the sequences and shade preset sections, and the area scene section after them. It should also check that only the first preset heading in each section carries the section title. A second test should cover a data set that lacks those keys and confirm the sections are skipped without error. A direct check that the data builder and the report agree on the key strings would catch the quiet failure described above.